In the test scenery, every room built by MakeRoom uses the scene's main camera as its room camera. Two rooms therefore give the same view target. Tests that warp between two rooms need each room to own a camera point at its own centre.

Today MakeRoom looks up the object tagged MainCamera and assigns it as roomCamera for every room it builds. When two rooms sit side by side at x 16 and 48, both point at the one moving camera. A transition that tweens or jumps toward the destination room's camera is probably aiming at the camera's own current position, so the view would never reach the second room. It also ties room construction to a main camera already existing in the scene.

I'll give each room its own plain child object named RoomCamera at (x, 9), the room's centre, and keep the real camera apart. I won't keep the tag lookup with an offset, because that would still make every room share one object. I'll update the summary to say the room now carries its viewpoint. The new two-room tests should show that the camera and fade transitions finish, leaving the king in the second room at the warp's target position.